In the graph properties dialog, the OK and Cancel buttons are laid out badly. Cancel ends up in the same cell as OK rather than beside it, next to an empty label. They should sit side by side on the bottom row.

Right now the dialog builds its bottom row by calling AddRow with an empty caption and okButton. That probably puts an empty label in column 0 and OK in column 1. Cancel is then added at column 1, row RowCount - 1, which is the same cell OK already holds. Docking OK left and Cancel right was an attempt to make two controls share one cell, but a TableLayoutPanel cell holds one control. The panel likely moves one of them somewhere else, or they overlap.

I'd rather not keep reusing AddRow for the buttons or nest them in a second panel. Instead I'll place okButton in column 0 and cancelButton in column 1 of a new row at layout.RowCount, and drop the Dock settings. I still need to check that the panel grows to include that row. AcceptButton, CancelButton and the Apply(shared) handler stay as they are. A test should check that both buttons are in the same row in separate columns, and that no empty label is added.